The add/edit dialogs in the car steward app choose their mode with bare numbers: 1 means add, 2 means edit, and anything else means read-only view. The StandingBook partner dialog, and its callers that pass 1 or 2, show only the literals, so a reader has to guess what they mean, and a wrong number goes unnoticed. Callers and dialogs should use named insert and update modes instead, so the intent is plain and stays the same across the app.

Right now this partner edit dialog compares its edit type to 1 and 2 in several places. It uses them to add " - 增加" or " - 修改" to the title, to hook PropertyChanged on the dynamic entity only when adding or editing, to choose BusinessEntInsert over the update call, and to write ee.Result back into KEY_ID after an insert. The caller passes 1 or 2 straight into the constructor. The same pattern runs through the oil card, driver and car dialogs in the Business namespace. One doc comment there even has to spell out "1 adds, 2 edits". I plan to use the shared EDIT_TYPE constants from Dorsavo.CarSteward.Business, so this file and its caller each gain that using.

I keep EDIT_TYPE members as int values, not a new enum. The field and constructor parameters stay int, which the car dialog's int field now set to EDIT_TYPE.INSERT needs. This also works with the switch/case in the driver dialog, and any unlisted callers that still pass an int compile unchanged. That only holds if INSERT and UPDATE really equal 1 and 2, so I need to check that in the Business project. The view fallback is every other value, and it must stay untouched. A test should confirm that INSERT still calls the insert service and stores the returned key, that UPDATE still takes the update path, and that any other value still gets no change hook.